After calling Schieben on a surface, or after assigning a new exterior through the ExteriorPolygon setter, reading ExteriorPolygon still returns the earlier cached polygon. Callers get stale geometry. ExteriorPolygon should always reflect the current exterior ring once the surface has been shifted or its exterior replaced.

The ExteriorPolygon getter builds its polygon from ExteriorRing only while m_IsExteriorPolygon is false, and after that it returns the cached result. The comment admits the problem: neither Schieben nor the setter resets the flag. Only ExteriorPolygonNew clears it. Schieben moves the exterior and each interior by deltaR, and the setter replaces m_patches.PolygonPatch.exterior, but the cache survives both, so the getter hands back coordinates that are out of date. I could make callers use ExteriorPolygonNew, but that leaves the trap in place. Rebuilding eagerly inside Schieben would waste work if nobody reads the polygon afterward. The simplest fix is to set m_IsExteriorPolygon to false at the end of Schieben and right after the exterior assignment in the setter. That way the next read rebuilds lazily.

The sibling class's Schieben has the same caching flaw, so I'm fixing it the same way and updating its doc comment. The setter still casts to SimplePolygon and throws InvalidCastException for other implementations. In that case the assignment throws first, the flag is never reset, and the old cache stays as it was. Tests should read ExteriorPolygon, call Schieben with a nonzero delta, and check that the next read shows shifted coordinates. They should also set a new SimplePolygon and check that the next read matches it.